Saving settings on this configuration screen can corrupt another SMS setting when no SMS type is selected in the SMS type dropdown: the SMS type text gets written into whichever setting was saved just before it. With nothing selected, saving should leave the SMS type untouched and write nothing.

The SMS type block reuses the `config` variable that the earlier sections of this save routine have already filled. It only assigns `config` when `cbb_SmsType_Select.SelectedIndex` is 0 to 3. When the combo has no selection (index -1), `config` still holds the row from the previous section. The `else` branch then puts `txt_SMSType.Text` into that unrelated row's `Value` and saves it. If the previous section happened to leave `config` null, the code instead adds a new `t_config_sms` row even though no SMS type is chosen.

I reset `config` to null at the start of the block so stale state cannot leak in. I only create a new row when an index is actually selected, and I only update when a row was found. With no selection, both branches are skipped and nothing is written. I keep the existing create-or-update structure rather than moving it. The creation code's handling of an index above 3 probably still needs a look. A test should save with no SMS type selected and check that the earlier config rows keep their values and that no new row appears. It should also check that each of the four types still updates or creates its own row.